Paging through the month calendar with the back and next arrows is unreliable. It moves 30 days at a time, so from 31 January the next step lands on 2 March and February never appears, and repeated paging drifts. The arrows should move exactly one calendar month. Separately, an availability that ends exactly when a day begins, such as 17:00–00:00, wrongly shows up on the following day.

When the month view is showing, the back and next handlers on this screen call monthCal.Date.AddDays(-30) and AddDays(30). Most months are not 30 days long, so a step from the end of a month can skip the next month entirely, and from other dates it can land in the same month again. The day and week branch steps by one or seven days, and I leave it alone. The fix is AddMonths(-1) and AddMonths(1). AddMonths clamps to the last valid day, so 31 January goes to 28 or 29 February. A following step then starts from that shorter date, which is fine because only the month matters for display. The other calendar screen has the same 30-day stepping and needs the same change, or the two screens will behave differently. The comment describing 30-day steps also has to be rewritten.

The availability filter keeps items when avi.End >= start. That means an entry ending exactly at a window's start counts as overlapping. So an evening slot ending at midnight appears on the next day. Making it avi.End > start gives a true half-open overlap test, and avi.Start < end already excludes entries starting at the window's end. The sibling filter with the same >= check needs the same fix.

A UI test should tap next many times, enough that some step would start on the 31st, and assert that every tap shows the following "MMMM yyyy".